The barcode station app builds its shell through Prism, but the services the view models and dialogs depend on are not registered with the container at startup. These include logging, the HTTP invoker, the database client with its settings, the raw TCP link to the scanners, licensing, language switching, and the language, input-message and alarm dialogs. Without them, resolving the main view models or opening a dialog fails. The app should start with all of these available, logging through NLog and reading optional database settings from appsettings.json beside the program.

The App class currently exposes Title from Config.AppTitle and builds the shell in CreateShell. It does not register the shared services the rest of the code now expects. The view models pull in Cores.Ioc, Cores.Https, Cores.Liscenses and the Sockets namespace, and the repositories have moved onto Prirelin.Net.Repositories. All of that needs a container that actually holds those types, so I am adding a RegisterTypes override to App.

Order matters for one registration. The database client's factory reads dbconfig values such as logSavedDays and initTables from IConfigurationRoot, so the configuration instance goes in first. I build it from appsettings.json under AppContext.BaseDirectory with optional set to true. That means a missing file yields an empty configuration rather than a startup crash. Whether the database factory copes with absent keys still needs a look. For ILogger I create a single NLog-backed logger named "Barcodes", so output lands wherever nlog.config points. Microsoft.Extensions.DependencyInjection is already imported, and I could have built a ServiceCollection. I use the container-registry extensions instead (AddHttpInvoker, AddSqlSugarClient, AddRawTcpSocketService) so registration follows the same Cores.Ioc style the view models already rely on. ILicenseService, ILanguageManager and PrismProvider become singletons, and LangView, InputMessageView and AlarmView are registered as dialogs.

A test should build the container and check several things. Each registered interface should resolve, and the singletons should return the same instance twice. ILogger should be non-null. The database client should resolve even when appsettings.json is absent. Each of the three dialogs should be openable by its registered name. The scanner socket service should resolve to something implementing ITcpRawClientService, which is probably what the extension binds.